Call sites across the universal connector pass event history levels as all-caps members such as `EventHistoryLevel.NORMAL` and `EventHistoryLevel.ERROR`, and test machine types against `MachineType.VIRTUAL`. These names clash with the .NET naming convention that enum members use Pascal case. The members are being renamed to `Normal`, `Error` and `Virtual`, and every caller has to follow so the solution still builds. The logged messages, the levels chosen and the control flow must stay exactly as they are. Only the way the members are spelled changes.

In this file, each action handler writes two log entries before it builds its job. The first goes through `Logger.DebugLogging` at `DLevel.WRITELOG`. The second goes through `ManagementLog.InformationLog` with the event ID, `EventHistoryLevel.NORMAL`, and a string of the form "{0} ({1})". That string holds the event history message, or an empty string when `EventHistory` is null, plus the action's log text. The handlers that do this are DistributeSoftwareToMachineWithScenario, CreateMachineToGroup, MoveMasterMachineToGroup, DeleteVirtualMachine and MoveFromGroupToManaged.

The need is a naming one, not a behaviour one. The enum members are spelled in upper case, and the style rules expect Pascal case. Once the members become `Normal`, `Error` and `Virtual`, any reference to the old spelling stops compiling, so every caller has to be updated together.

I am replacing the spelling at each call site. An alias member that keeps `NORMAL` and `Normal` side by side would avoid touching callers, but it leaves two names for one value and the warning is still there. A `using` alias or a constant wrapper would hide the problem instead of fixing it. Doing a plain rename keeps the call shape the same: the same argument order, the same format string, and the same null check on `EventHistory`. The level passed at each site also stays the same. Normal stays Normal. In the related role-denial path in another file, the error log stays an error and only becomes `EventHistoryLevel.Error`.

The edge case to watch is anything that relies on the member name rather than its value. Examples are `ToString()` on the level, name-based parsing, or a stored column or resource that holds the text "NORMAL". Renaming the member changes the text a name lookup returns, so I still need to search the project for such uses. The flag check `(Type & MachineType.Virtual) == MachineType.Virtual` stays correct as long as the member keeps its value. The `DLevel` members and `ModifyMachineType.MACHINE` / `PHYSICAL` keep their current spelling in the lines I am touching.

Other files need the same treatment. The group and machine move logging, the failover and recover paths, and the pool release code that checks for virtual machines all refer to the old members. There are probably more callers elsewhere, so a full build is the real check. For tests, I would pin down that each handler still writes an information log entry at the normal level with the "{0} ({1})" text, including the empty-string form when `EventHistory` is null. I would also check that the virtual-machine branch is still taken for virtual machines that are force-released.